Saving a new purchase enquiry in frmCGXJA says "请先添加询价内容" (add enquiry content first) even when content lines have already been added, so the enquiry header can never be saved. It should be refused only when the enquiry really has no lines.

Before calling AddCGXJ, the save handler asks eCommDBCall.ShowCGXJNRByBH(Text3.Text) whether any lines exist under the enquiry number. That lookup does not match the lines that were just entered. It probably filters on a different column than the one the lines are stored under, and a query in eCommDBCall that filters CGXJnr on [bh] with an sGLDD value is being switched to [gldd] alongside this work. As a result the count comes back as zero and the message always appears. Rather than depend on that lookup, I'll check CGXJNRDataGridView.RowCount. The grid is what the user sees and what was filled for this enquiry number. I'll also create dbCall only after the check passes, since AddCGXJ is its only remaining use.

One edge case needs a look: if the grid has AllowUserToAddRows on, its blank new row counts in RowCount, and the check would never fire. A test should pin that an enquiry with lines saves, and that one with none is refused.